When a height below 90 cm or an age outside 5 to 99 is given, the Tanita parameter upload always fails its read-back check. The values are clamped before they are sent, but the check afterwards compares the device's echo against the original, unclamped inputs, so they never match. Valid measurements for small children or very old people are then reported as a parameter failure. The check should compare against the height and age that were actually sent, so that clamped inputs pass. The same problem exists in the other Tanita device classes.

Today `SendSize` raises any height under 90 to 90 before formatting it as "000.0". `SendAge` clamps to 5..99 so the value fits the two-digit field. Both change only their own copy of the argument. The sending method then calls `CheckParameters(taraWeight, gender, bodytype, sizeInCm, age)` with the caller's original values. `CheckParameters` formats each value just as it was sent and looks for it in the device's reply. An input of 85 cm or age 3 therefore looks for "085.0" or "03" while the device holds 90 and 05, and the comment there already admits this never matches.

The rule should stay in one place. I could repeat the clamping inside `CheckParameters`, or clamp in the caller before both calls. Either way the bounds would live in two places and could drift apart. Passing `sizeInCm` and `age` by `ref` lets the send helpers write back exactly what they put on the wire, and the later check picks that up for free. Target body fat is not sent in this class, so only height and age change here. I also need to rewrite the comment in `CheckParameters`, because its claim that the check fails is no longer true. The sibling controllers get the same change to their send helpers, including target body fat where they send it.

In-range values must be left untouched. A test should send a height of 85 and ages of 3 and 120 through a mocked communications layer that echoes 090.0, 05 and 99. It should assert that the read-back returns OK, and that a normal height and age still pass as before.